The game library lists a game once per store that records it. If a Steam game is also registered under GOG in the registry, it shows up twice. Each installed game should appear exactly once, whichever stores know about it, so the library stays clean and unambiguous.

The GameLibraryTests setup already builds a Steam game, SteamTest, under lib2's steamapps/common folder. It also copies a UnityCrashHandler64.exe next to the shipping exe, probably so that helper executables are checked as not being listed. Nothing yet covers the case where a second store points at the same install. I'll reproduce that by adding a GOG registry key, SOFTWARE\GOG.com\Games\99, through app.Registry. Its path is the SteamTest folder, its exe is the same steamExe, and its gameName is "Duplicate". The distinct name matters. A correct library has to recognise the entry as the same game from its location or executable, not from its display name.

The existing assertions on the library contents need checking. The test should pin down that SteamTest appears once and that no entry called "Duplicate" appears. Whether the Steam entry or the GOG entry wins when both claim a game depends on the scanner's order. I still need to look at that before writing the assertion, so the test doesn't lock in an arbitrary choice by accident.